The homerun boss move is hard to read and maintain because many of its private helpers and locals have names that say nothing about what they do. Names like nexter, sero, prep, backMove, drawingOf, struckFloor, overHead and gatherBroke hide their purpose. In the loop velocity code, a local called angle holds a duration, and a comment has to warn about it. I want the helpers and confusing locals renamed so each name says what it does, with the header and inline comments updated to match. Gameplay behaviour must stay exactly the same.

The move works through a chain of private helpers that share state. When the shot pops, gatherPopped creates the held shot and calls gatherBroke the first time to read the floor and play the stir effect. gatherBreach plays the floor-break effects. The loop and grind paths are steered by nexter and sero, which return a velocity for a given time t. prep is the ease-out used on the loop's climb. backMove builds a forward-biased heading toward the hero. drawingOf picks the borrowed prefab for a shot. struckFloor subscribes to HitHero and HitTerrain. overHead mirrors the grind disc's drawing. stuck is the coroutine that adds the thunk effect. sweepUnder restores sorting on every sunk shot. popPastAnim and struckPastAnim are the frame callbacks. None of these names tell the reader what the code does, so every change to the move starts with reading each body again.

The locals have the same problem. Inside nexter, up, over and angle hold the climb end time, the hook end time and swingSeconds, and top0 and sweep hold the end of the top hold and the speed. A comment has to explain that angle is not an angle. In BindMore, againstScale is really the disc's reach from ScoutDrawing. In the sorting helper, layers2 holds the original renderer layers. In sparks, info is the SparkRig.

I will rename these in place and keep the shape of the code, the order of operations and every expression the same. I considered restructuring nexter's long nested ternary into phases. But that risks changing the time boundaries, since it compares with t <= climbDone and t <= topEnd and clamps the divisor with Mathf.Max(0.01f, ...). A rename-only pass is easy to check by eye. My chosen names are Pop, Breach, StirFloor, LoopVelocity, GrindVelocity, ClimbEase, TowardHero, PrefabOf, TrackHits, MirrorDisc, ThunkWhenStuck, UnsinkAll, PopOnFrame and StrikeOnFrame. In LoopVelocity the locals become climbDone, hookDone, swingEnd, topEnd and speed. With swingEnd named honestly, the warning comment can go. Other lowercase helpers such as behind, landed, strike, steer and plateau I leave alone for now, so the change stays small.

All of these are private members of BoneHomerun, so every call site should be in this class. A few are used as method groups rather than calls. FrameWatch.On(...).Frame registers the two frame callbacks. steer(disc, GrindVelocity, true) in tossGrind passes one. In strike, a Func<float, Vector2> picks between LoopVelocity and GrindVelocity. The reach calculation that walks LoopVelocity over fixed steps is another user. The rotation set-up in Pop uses LoopVelocity(0f), and tossGrind uses GrindVelocity(0f). The OnInterrupt handler calls UnsinkAll, and HitTerrain starts ThunkWhenStuck through Runner.Run. Each of these must be updated, or the build breaks. Text is the one thing the compiler will not catch. The file header names gatherPopped, gatherBreach, nexter and sero. The Flights summary mentions gatherPopped. The floorY comment mentions gatherBroke. I will update all three so the documentation does not point at names that no longer exist.

There is one thing to watch. StirFloor still has to run only once per move, and that depends on the broken flag set inside it. Pop still sets popped and clears breached before anything else. Strike still plays Breach only when the shot has popped and not yet breached. Because no condition changes, the pop, breach, strike and catch order stays the same.

A build is the first check, because a missed reference fails to compile. For behaviour, a useful test samples LoopVelocity and GrindVelocity over a range of t, with hooking both on and off. The results should match the old helpers exactly, especially right at the climb and hook boundaries and past swingEnd, where speed settles at the sweep speed. After that, playing the move once per flight type should show the same pop and strike timing, effects and paths as before.